After connecting to the monitor, the console's error status panel should show the monitor's error state, reading "No Error" on a clean connect. Dumping a large memory block such as "md 1000 100" should also work and return every line of the dump. Both need regression tests.

In SerMon the reply to a CR is three bytes. The current code reads only byte 1 as status and byte 2 as the prompt, and ignores byte 0, which is the error. So the console probably has no error value to show after "com 1". ReadBlock declares DataByte as a Byte, but the reply carries length + 1 data bytes. With the largest length, that count is probably past what a Byte can hold, so a full-size dump likely overflows. I plan to store byte 0 as ErrorCode and make DataByte an Integer. Clamping the length instead would silently shorten dumps.

The tests need to pin down both fixes. In the connect helper, after the existing check that panel 2 reads "COM 1", I check that panel 1 reads "No Error". In the memory test, I split the output of "md 1000 100" on vbCrLf and drop empty entries. I expect 17 lines, with the last one starting "10F0  00", which shows the dump reaches the end of the block.